Tests that need a particular system language, such as the Russian translation checks for TransScript and Translator, each save, switch and restore CultureInfo.CurrentUICulture by hand in a try/finally. This is repetitive and easy to get wrong. A single shared way to run test code under a given language is wanted, with the previous culture always restored.

Right now the TransScript test in ComponentTests stores CultureInfo.CurrentUICulture, sets it to ru-RU, builds a Text with TransScript attached through Engine.Build, checks for "Улучшить", and puts the old culture back in a finally block. The translator test in ActivationTests repeats the same pattern. It also changes to en-US partway through inside the same try. Each copy brings along a System.Globalization using and an easy chance to leave out the restore step.

I'll add a static helper on World, next to its other test utilities, that takes a culture name and an Action and does the save, set, run and restore in one place. Both tests then wrap their bodies in it, and their Globalization imports can go. Since the translator test currently switches language in the middle, I'll split it into two calls. One runs under ru-RU and checks "Купить" and the unchanged unknown key. The other runs under en-US and checks "Buy". The assertions stay the same. The real requirement is that a failing assertion inside the body still puts the culture back, so no language setting leaks into later tests.